The order/payment report in the Reports pages crashes when an order's product code matches no existing product, or when an order has no customer attached. Such orders should still show up in the report, with an empty product or blank customer fields, so the report loads for every dataset and not just clean ones.

Orders get their Product from productLists by matching Code against order.ProductCode. FirstOrDefault leaves Product null when nothing matches, and the comment there already admits that GetReport then dereferences it. The detail projection builds a ProductVM by reading x.Product.Code, x.Product.Name and so on, so one orphaned order throws a NullReferenceException and the whole report fails. The customer summary has the same weakness: it groups by OrderNo and reads FirstOrDefault().Customer.CustomerNo and CustomerName, which throws when Customer is null.

I'd rather not filter these orders out, because that would drop their amounts from AmountDue and the payment totals. I'll keep the rows instead. When x.Product is null the row gets an empty ProductVM, and the customer fields use null-conditional access. That second part means naming CustomerNo and CustomerName explicitly, since an anonymous member can't infer its name from a ?. expression. I'll update the comment to match the new behaviour. Whatever consumes ProductVM and the customer fields downstream still needs a check that null or empty values render cleanly. A test should run the report with an order whose ProductCode matches no product and another with no customer. It should confirm that no exception is thrown, that both rows appear, and that AmountDue still sums TotalDue per order.